The restore-factory-setting button on the update page still carries the designer default name button2, and its click handler is button2_Click. Nobody can tell its purpose from the code or from tests that click it by name. It should get a descriptive name in line with ReadDataBtn, with no change in behaviour.

The control behind "恢复出厂设置" / "Restore Factory Setting" is named button2. That name appears in the designer field, in the Name property, in the Click wiring to button2_Click, and in the English text assignment. The tests look controls up by Name string and call Click(page, "button2", ...). A neighbour such as ReadDataBtn already follows a purpose-plus-Btn pattern, so I rename this one to RestoreBtn and its handler to RestoreBtn_Click. Location, size, font, TabIndex and text stay as they are.

Since the tests find the control by its Name string, the compiler will not catch a stale "button2". I have to update every such call: the restore test with a cancelled and a successful file dialog, and the other test that restores before loading a file. The assertions stay the same, so they confirm the behaviour is unchanged. These include the failure and OK status texts and the zero count of "0x05" after a cancel. While in the code, I also drop the redundant (byte) casts on the constant Txdata assignments.